Contact loading from an iTunes backup has two problems. First, when converting contacts throws, the error only goes to Debug output and the partial list is returned, so the load is reported as succeeded even though contacts are missing. Other loaders already fail properly in this situation. Second, contact dates and birthdays come out rounded to a coarse grid of seconds instead of the exact stored second, so imported times are slightly wrong. The wanted outcome is that a conversion failure makes the load report Failed, and that dates and birthdays keep every second.

In GetContacts, the conversion loop sits inside a try whose catch only writes "Get Contacts: " plus the message to Debug and then falls through to return the contacts built so far. OnExecute therefore never sees the exception, and the load counts as succeeded with a truncated list. The later loader already logs through Loger and rethrows, so OnExecute reports Failed and sets Aborted. I am adding a bare throw after the Debug line. A bare throw keeps the original stack, unlike the throw (ex) form the later catch uses. I am leaving that other catch as it is and only rewording its comment, since it now matches GetContacts rather than differing from it. The comment above the contacts list also needs updating to say errors are rethrown.

The date problem is in SetContactDates and in the Birthday read. Both call Convert.ToSingle on the stored seconds-since-2001 value and then cast to long. Near 5e8 a float step is 32, so every time snaps to a 32-second grid. The existing comment already points out that reading it as Int64, as createTime does, would keep every second. I prefer Convert.ToDouble over Int64 because the stored value may be fractional. A double keeps whole seconds exactly at these magnitudes, and the (long) cast still truncates the fraction the same way. Negative values, meaning dates before 2001 such as many birthdays, also truncate toward zero as before. They just lose no precision now. Both comments need rewriting to describe the double read.

Tests should feed a contact date value that is not a multiple of 32, with a fractional part, and check that DateTimeFrom2001 gets the exact truncated second, both for a labeled date and for Birthday. A negative birthday value is worth one case. Another test should make conversion throw partway through and check that OnExecute reports Failed rather than returning a partial list.